The inline expression editor ends editing in two places: when an accepted expression is committed, and when Escape cancels. Each place repeats the same teardown of the editor's event handlers followed by a redraw. Someone changing one copy could easily miss the other, and the handlers would then double up on the next edit. Teardown should live in one place and behave the same for both paths.

Today the commit path runs after ValidateExpression succeeds. It sets Expression first, because BuildRanges reads Expression rather than the text box. It then unhooks inputBox_KeyUp, panelRanges_Click, inputBox_LostFocus and inputBox_TextChanged and calls RenderExpression. RenderExpression clears the panel, which removes the text box and error label. Only after that does it raise ExpressionChangedEvent. The Escape branch in inputBox_KeyUp does the identical unhook-and-render sequence, just without setting Expression, so the redraw comes from the last accepted value. Unhooking matters because Operand_Click probably attaches these handlers again each time editing starts. Any copy that forgets one handler would cause double firing.

I'll pull the four unsubscriptions and the RenderExpression call into a single private EndEditing method. The explanatory comments about unhooking and the panel clearing go into its summary. Both callers keep their own ordering concerns. The commit path must still assign Expression before EndEditing and before BuildRanges. The Escape path must not touch Expression. Nothing else should need changing, though I'll check Operand_Click still subscribes exactly those four handlers. A test should start editing, commit, then start editing again and confirm each handler fires once. It should also check that Escape restores the prior expression and raises no change event.